The enemy controller classes put their class and method descriptions inside `<returns>` XML doc tags, which are meant for return values. So IntelliSense and generated docs show no summary, and describe void methods as returning something. The descriptions should appear as proper summaries.

Right now `EnemyX21Controller` documents the class, `StartControl` and `MainControl` with `<returns>` tags that hold Japanese descriptions. Both methods are void overrides, so a returns tag makes no sense on them. The compiler's XML doc output and IDE tooltips will treat the text as a return-value note and show no summary. The text itself is fine. Only the tag is wrong, so I'll change each `<returns>` to `<summary>` and leave the wording and the code untouched.

The same habit runs through the sibling controllers: X24, T00, F72, X03, G35, X15, F40, M10, M30, G12a, M55 and probably others. The private `LifeCritical` methods in M10 and M55 need the same fix. I'll change them all together so the convention stays consistent, and grep for any leftover `/// <returns>` on void members or classes. There is no behaviour to test. A build with XML docs enabled should show the summaries and no misplaced-returns warnings.